The connection settings dialog and the connection manager still compare against the old NanoDeviceTypes member names, Primary and MemoryModule. The enum now uses nanoLC and nanoMM. These call sites need to use the current names so that device checks, port selection and saved preferences keep working for both devices.

The connection settings dialog branches on _Device in three places. On load, it picks the info message that names the NanoLC device. When reading preferences, it chooses whether cboPort is set from the "Primary" or the "Memory" key under "User.Communications". When OK is pressed, it decides which of those keys gets NewPort. All three compare against NanoDeviceTypes.Primary. Since the enum now uses nanoLC and nanoMM, this is probably a compile break, or at best a check against a stale member. I will switch each comparison to NanoDeviceTypes.nanoLC and leave the else branch alone, so every other device keeps getting the "Memory" key.

I am deliberately not renaming the stored keys "Primary" and "Memory". They are persisted user preferences, and renaming them would orphan ports users have already saved. The connection manager UI needs the same treatment: its MemoryModule comparisons become nanoMM. A test should check that nanoLC reads and writes "Primary" and that nanoMM uses "Memory". It should also check that the load message still shows the NanoLC device name.